When a record's key is changed to a value that is already taken, the row update fails, but the referencing records have already been moved to the new key. Key changes should be all-or-nothing: if the row update fails, references must stay on the old key.

Today the base update path calls fUpdateCascade first, which runs and commits the reference rewrites in its own transaction through bTranConnExecCommit. Only then does the row's own UPDATE run in a separate commit. If that second statement fails, for example on a duplicate key, the children already point at a key that was never written. This override builds a formatted SQL batch that rewrites the referencing columns (it matches kamerkgr with a LIKE pattern) and commits it on its own. The same happens in the other overrides and in the base version, which uses bSql followed by bTranCommit.

A rollback after the fact would be fragile, so I will pass the row's UPDATE SQL into fUpdateCascade and append it to the same batch. The reference rewrites and the row update then commit or fail together. The parameter defaults to an empty string, so other callers keep their current behaviour. Every override has to take the parameter and add it to its batch with a separating space. Here that means concatenating it onto lcSql. A test should change a key onto a key that is already taken and check that the update fails while the child rows still hold the old key.